Several tool-server behaviours mislead MCP clients. Calling a tool name that doesn't exist is reported as a success. A JSON-RPC batch made only of notifications, such as `initialized`, gets `[]` back instead of no response at all. Running `create_beam_sheets` a second time with the same prefix and start number should report zero sheets created and leave the sheet count unchanged. Clients need truthful error reporting and spec-compliant replies, and the tests should pin all of this down.

Right now the tool dispatcher's `default` branch serialises `status = "success"` with the message "Herramienta '…' procesada en Revit con éxito.", so any typo in a tool name looks like it worked. It should answer with `status = "error"` and a "no reconocida" message. The `isError` flag the client sees is probably derived from that status, which the new assertion on `herramienta_inexistente` will confirm. On the JSON-RPC side, a batch always serialises its `responses` list, so a batch of pure notifications yields `[]`. The spec wants nothing returned there. I'll return an empty string when the list is empty. The unknown-method branch also builds a -32601 error even when `id` is null. A notification must never be answered, so that branch should return null when there's no id, rather than special-casing `initialized`. A mixed batch still gets its array, and a single request with an id and an unknown method still gets the error.

In the tests, the batch assertion changes from `"[]"` to `""`, and the existing check of 33 tools stays as is. For beam sheets, I take the total sheet count after the first run, call `create_beam_sheets` again with the same prefix and `startNumber = 7`, and assert the text ends with "Planos de vigas creados: 0" and the total is identical. That pins that a rerun neither duplicates sheets nor leaves a stray empty one behind. The unrelated fixes in the level elevation and sheet-description fallback still need their own coverage checked.